The reflection lookup of MonoGame's internal queued-work runner, which does the GPU work other threads queue (their textures), is copied in two places. One is the loading loop in the game class; the other is the database idle sync. The two copies could drift apart, and each call redoes the reflection. Both callers should share a single lookup.

Right now the loop that keeps the window alive while a thread runs does a reflection lookup each time it is entered. It fetches the nonpublic static "Run" method of Microsoft.Xna.Framework.Threading. The database's idleSpinSync repeats the identical lookup on every call so it can invoke it inside its spin and get a Ship's textures built. The string names and binding flags are duplicated, so a typo or a MonoGame change would have to be fixed twice.

I'll lift the lookup into one public static readonly field on Game1 with a short doc comment, and drop the local in the loading loop, which already calls runQueued by that name and needs no other edit. idleSpinSync will call Game1.runQueued and keep a brief comment about Ship textures. Caching the MethodInfo works because the method is static and its target is null. The one risk is a failed lookup. Before, that surfaced when either method ran; now it surfaces in the static initializer, so a quick check that the field is non-null under the current MonoGame build would pin that down.